Parsing a change string such as "edit:$/Project/file.cs" in the example checkin host does needless work on every call. It builds a fresh lookup table of change types each time and then looks up the same prefix twice, once to validate it and once to read it. Parsing should stay exactly as it is, including the error for unknown prefixes, but without this repeated allocation and lookup.

Right now `ParseChange` finds the first ':' and builds a new dictionary mapping "add", "edit" and "delete" to `ChangeType`. It checks the prefix with `ContainsKey`, and when the separator is missing or the prefix is unknown it throws an `ArgumentException` with "Not a change: " plus the input. Further down it indexes the same dictionary again with a second `Substring` call to set `ChangeTypeOld`. So every call allocates a dictionary, takes the substring twice and hashes it twice.

I plan to move the table into a static readonly field, `m_ChangeTypes`, initialised once, and replace the `ContainsKey` check with `TryGetValue` so the validated value is already in hand. Because the `||` short-circuits, the lookup never runs when `separator` is negative, so the out variable is only read once it has been assigned. Behaviour stays the same. Matching is still case-sensitive and uses only the text before the first colon, a trailing "/" still makes the item a folder, and the exception type, message and parameter name do not change. The field is only read, so sharing it across threads is fine. Tests should cover each of the three prefixes, a folder path, an unknown prefix, and input with no colon.